When I close the note window with unsaved changes and choose Yes to save, the window closes even if the save doesn't complete. This happens when I cancel the Save As dialog or when writing the file fails, and my edits are lost. The window should stay open whenever the save does not actually succeed.

Today Window_Closing asks whether to save when doubleScreenNoteData.IsChanged.Value is true. On Yes it calls SaveFile() and then lets the close go ahead regardless of what happened. The existing comment even admits this: if SaveFile falls through to SaveAs and the user cancels that dialog, the window still closes and the changes are gone. SaveFile doesn't return a result, but IsChanged is only cleared after SaveToBinaryFile completes. A cancelled dialog leaves it true. A failed write does too, once SaveFile and SaveAs catch the exception and show the error message instead of throwing.

So after SaveFile I set e.Cancel from IsChanged.Value rather than changing SaveFile's signature. This reuses the flag that already means "unsaved". The same check belongs wherever a Yes answer leads into a destructive step such as new file or load: bail out if IsChanged is still true. The comment needs updating to match. A test should cancel Save As and force a write failure, and confirm in both cases that the window stays open. A successful save should still close it.